The schematic object factory no longer lines up with the shared enum definitions. Enum members across the data model are being brought into line with one naming (for example ePolyLine becomes ePolyline and eHyperLink becomes eHyperlink). The factory's optional "extended object id" parameters still default to an old "no extended id" member. On top of that, the defaults code uses a different "unspecified" member as its own default. I want the factory and the defaults to build against the current enum and to agree on a single "no extended id" default, so that callers who leave the argument out behave the same on every path.

Today ObjectsFactory has five methods that take an optional TExtendedObjectId, and all of them default to TExtendedObjectId.eNoEID: the private CreateObject, GetGlobalObject, GetGlobalCopy, CreateObjectById and the private GetGlobalCopyInternal. CreateObjectById passes its value to CreateObject, which hands it to Defaults.Defaults.CreateObject. GetGlobalCopy goes through GetGlobalCopyInternal. GetGlobalObject takes the parameter but does not pass it on to defaults.GetGlobalObject. The generic GetGlobalCopy<T> calls GetGlobalCopyInternal without an extended id, so it always gets that method's default.

The enum cleanup gives the "no extended id" case one member name, xNoObjectId. Defaults.CreateObject currently defaults to eUnspecifiedExtendedObjectID, and that is moving to xNoObjectId as well. So the factory has to follow. Otherwise it refers to a member name that is going away, or it keeps a "none" value that differs from the one Defaults assumes. The change itself is simple: every default in this class becomes xNoObjectId. I am not adding an alias member to keep eNoEID alive. That would leave two spellings of the same idea, and the whole point of the rename is to remove that.

The one subtle point is how C# handles optional parameters. The default value is baked in at the call site from the static type the caller uses. Callers that go through IObjectsFactory therefore use whatever default the interface declares. I need to check the interface and make sure its defaults are the same member, or the class and interface will quietly disagree. According to the Defaults comment, the extended id only matters for wires, sheets and comment threads, so those are the object types where a wrong default would actually change behaviour.

Everything else in the project that names the old extended-id members also needs updating, and I should search for any leftovers. For tests, I want CreateObjectById on eWire with no extended id to return the same thing as passing xNoObjectId explicitly. I also want GetGlobalCopy through both the interface and the class to return a fresh copy with its own unique id, not the template itself.